The short-curve tolerance default, 0.0025602645572916664, is hard-coded as a magic number in several curve-splitting signatures, in both the utility methods and the Curve extension wrapper. Nothing says what the number means, and keeping the copies in sync by hand is fragile. The default should come from one named source so every signature stays consistent.

Right now SplitCurveByLyingCurve and SplitCurve in CurveUtils, plus the SplitCurve extension method that forwards to CurveUtils.SplitCurve, each write out 0.0025602645572916664 as the default for shortCurveTolerance. If someone changes one copy, the extension could quietly use a different threshold from the method it wraps. I'll point all of these at a shared compile-time constant, Constants.DefaultShortCurveTolerance. C# optional parameter defaults have to be compile-time constants, so this needs to be a const and not a static readonly field. The constant also has to be reachable from both namespaces, and its value must stay exactly the same so behaviour doesn't change.

Default values get baked into callers when they compile, so callers in other assemblies only pick up a future change after they are recompiled. That is fine today because the value stays the same. A test can check that the constant equals the old literal and that calling SplitCurve with and without an explicit tolerance gives the same pieces. It would also be worth searching the codebase for other uses of the literal.